Several things on the map screen misbehave. Screen-dependent sizes are set up when the component is constructed, which is the wrong point in a Unity component's life to read the screen. Efficiency starts draining as soon as core temperature passes 100, which is too harsh; that should only happen above 150. The top-tier perks (perk9, perk10 and perk12) can be opened before the perks beneath them are levelled. Pressing Buy on a perk you cannot afford still counts it as an upgraded perk. All of this should match the intended progression.

Today the initial values (coinsus, nkont, Spread, and the screen-derived fields ScreenWidthValue, ScreenHeightValue, prirorio and pririlix) are set in a public parameterless constructor. On a component the engine creates itself, a constructor probably runs at a point where Screen is not reliable. It may also run more than once. The natural home is Awake, which runs once when the component wakes. The doc comment already says a later resize does not update these fields, and that stays true. I only need to change "built" to "wakes" so the comment stays accurate. Everything else in the initializer stays as it is.

The CPU heat check sets losingeff to 0 when cpufan.coreTemperature is below 100. It sets losingeff to 1 and starts the loss when the temperature is above 100. I want the threshold at 150 on both sides. A temperature of exactly 150 then falls into neither branch, just as 100 does now: losingeff keeps its value and the start flag is cleared. The comment describing that case must name 150 instead of 100. I am moving both comparisons together rather than only one, so the gap between the two branches stays a single value.

In the perk screen, the buttons for perk9, perk10 and perk12 are gated only by the nomore flags. I want perk9 and perk10 (stats 10 and 11) to need GameState.perk6prog, perk7prog and perk8prog all at least 2. I want perk12 (stats 12) to need perk9prog and perk10prog at least 4. Folding these requirements into the button condition means an unmet click does nothing: stats is not set and new_test stays false. That seems better than letting the selection through and refusing later at Buy time, which would show a Buy button for a perk that cannot be bought.

The perksupgraded counter is the subtler bug. Each purchase branch, for stats 1, 2, 6, 7, 9, 10, 11 and 12 and for dstats 1 to 8, increments GameState.perksupgraded when the perk is still at level 0. That increment happens before the money check, so a failed Buy that ends in nobuy = 1 still counts. I plan to add to each level-0 check the same money test the purchase uses, with the same price formula: 70, 100, 500, 650, 750 and 5000 times the next level for the regular perks, and 300, 350, 200, 1400, 1421, 2300, 4600 and 4500 for the dperks. Restructuring each branch to increment inside the success block would be cleaner. But the blocks are long and uneven, so repeating the condition is less risky. I have to copy each price exactly from its own purchase check, or the counter and the purchase will disagree. Other branches, like stats 3 to 5, still need a look for the same pattern.

Edge cases: since the level is 0 at that point, the multiplier is always 1, so the test is just whether money covers the base price. The money check in the counter runs before the deduction, so it sees the same balance the purchase sees.

Tests should pin down these cases. Clicking perk9 with the prerequisites unmet shows no Buy button. After setting perk6prog, perk7prog and perk8prog to 2, the same click sets stats to 10. Keeping the temperature somewhere between 101 and 149 leaves Efficiency unchanged, and pushing it higher makes Efficiency drop. A failed purchase should leave perksupgraded unchanged.